When a turtle item is used, the kart plays the wrong reaction. Its notification is copied from the thunder item, so a normal turtle sends the thunder-start event and an upgraded one sends a generic item start. Neither drives the forward-throw animation that the hammer uses. The turtle code also refers to enum names the rest of the code is moving away from. Using a turtle should play the forward-throw animation, normal or upgraded, plus the turtle's own sound effects, consistent with the other throwable items.

Right now `ZpItemTurtle.Execute` sends `ITEM_START` when upgraded and `ITEM_THUNDER_START` otherwise. That pair was clearly copied from the thunder item, so a turtle launch tells listeners a thunder attack is starting. It also reaches into `DefinePartsFunction.PARTS_FUNC` and `ZpSoundCtrl.SOUND_FX` for the build-up value and sounds. Hammer already calls `PARTS_FUNC` and `SOUND_FX` without those prefixes, and thunder and warp are being moved the same way, so the turtle should match.

The fix is to pick the notification by `m_Upgraded`: `ITEM_ANI_THROW_FORWARD2` when upgraded, `ITEM_ANI_THROW_FORWARD1` otherwise. That is the same pair hammer and thunder will use, so every throwable goes through one animation path. I could add turtle-specific event types instead, but nothing suggests the animation differs per item, and a shared pair keeps the listener simple.

The local sound becomes `TURTLES_UP_USE` or `TURTLES_USE`, chosen by `m_Upgraded`. The `BOY_ATTACKITEMUSE` voice call and its 0.1 delay stay as they are, gated on `IsVehicleLocal()`. The `TURTLE_MASTER` lookup with a 0.0 default and the `m_IsValidInInven = false` line also stay.

I still need to confirm that `SOUND_FX` and `PARTS_FUNC` resolve unqualified in this file, since hammer and warp rely on that. Whatever reacted to the old event names, such as the animator or the `ZpVehiclePlayTool` handling, probably needs checking against the renamed values.

A test should pin down that an un-upgraded turtle sends `ITEM_ANI_THROW_FORWARD1` and an upgraded one sends `ITEM_ANI_THROW_FORWARD2`. It should also check that the matching turtle sound plays only for the local vehicle.